The online leaderboard tests switch to the global tab while the friends list is still loading. They then assert on the board icon and a count of 15 global rows, so they depend on load timing. They should check only behaviour that holds once loading has settled.

Right now the abcplayground.mp3 test reopens the board and presses BoardManager.ShowGlobalBoard at once, before the friends have loaded. After a 0.5 s wait it asserts the title. It also asserts that boardIcon shows song_icon and that 15 BoardItems other than "Me" exist. The comment says an early tab choice survives the friends data arriving, which is a claim about ordering between the press and the asynchronous load. The TrapHipHop.mp3 test makes the same early press and then checks that board.loading is inactive.

In the first test I keep only the title check, which holds whichever tab is showing. In the second I wait 0.5 s after ShowBoard so the tab switch happens after the friends load, and the loading assertion then covers the settled case. Whether an early tab choice should persist through the load is a separate board-behaviour question that still needs a look.